DecryptClient always derives keys from the hard-coded demo BDK, so anyone with a real BDK cannot use it for DecryptData, GenerateMac or DecryptCardSwipe. Callers should be able to build a DecryptClient with their own BDK, and plain `new DecryptClient()` should keep working with the demo key. Failures are also hidden today. A bad hex digit quietly becomes a zero byte. A failed DecryptData comes back as an empty string that looks like a real result. Both cases should surface as errors so callers can tell "decrypted to nothing" from "didn't work".

Right now DecryptData, GenerateMac and DecryptCardSwipe each pass the DEMO_BDK constant to HexStringToByteArray. The caller has no way to supply a different key. I'll give DecryptClient a constructor whose BDK parameter defaults to DEMO_BDK and keep the value in a readonly field that all three methods read. The default keeps every existing `new DecryptClient()` call behaving as before. I could instead add a BDK to each request type, but that would touch several request classes and every caller. A key fixed per client instance fits how the demo key is used today.

Once callers pass their own hex, the way HexStringToByteArray handles errors becomes a problem. It catches any byte.Parse failure and writes 0x00, so a typo in a BDK or KSN silently produces a different key and wrong output. I'll drop that try/catch and let the parse exception propagate. I still need to check how it treats odd-length input, since it only sizes the array to hex.Length / 2. Passing null explicitly as the BDK is not guarded either. In the same spirit, DecryptData's catch block currently returns a response with DecryptedData set to "", which hides the failure. I'll throw JalleTroException.GenerateError with "DecryptData failed: " plus the inner message instead.

The JalleTro side moves with this. Its DecryptData now checks the native return code and returns null on a failed MAC check or decryption, instead of trimming an unwritten buffer. TDES_OPT2_Decrypt should decrypt in ECB so it matches TDES_OPT2. The tests need updating to match. A corrupted sealed blob should yield null, and OPT2 should round-trip the full data. There should also be a new check that GenerateMac with IKS, on a client built with a different BDK, returns the retail MAC keyed from that BDK and not the demo one.